The wheelspin script is harder to read than it should be. It fetches its WheelCollider through the untyped component lookup with a cast, and it wraps the spin formula in redundant parentheses. I want it written in clear, idiomatic C#, with wheel rotation unchanged.

Right now Start calls GetComponent(typeof(WheelCollider)) and casts the result back to WheelCollider. The generic GetComponent<WheelCollider>() does the same lookup and is typed already, so the cast is noise. It still gives null when there is no collider on the object, so that case is unchanged. In Update the Rotate call has four nested parentheses around rpm / 60 * -360 * Time.deltaTime. Division and multiplication are left-associative and share precedence, so the grouping they impose is exactly the default order. I can drop them without changing the value. The existing comment about degrees per second and spin direction still matches.

This is a readability pass, and it sits alongside similar simplifications elsewhere, such as replacing Enumerable.Count with Length on the car array. A check should confirm the wheel transform still turns by rpm / 60 * -360 * deltaTime degrees about z each frame.